The "Assume Option Strict On" setting is meant for pasted snippets, which have no Option Strict line of their own. Today it also applies when converting whole VB files. There, an implicit Object-to-Integer assignment comes out as a bare cast-free assignment instead of an explicit conversion. File conversions should no longer assume Option Strict. Snippets should keep honouring the setting.

In ConversionRunner the cleanup step always calls ConvertFile.RunCleanupPass with a hard-coded true in the snippet position. So every input is treated like a snippet, and the "assume Option Strict On" choice leaks into file conversions. The argument already carries arg.Context, which a file conversion fills with the file's name. A snippet or sample probably leaves it empty. So the cheapest honest signal is arg.Context.Length == 0. I'd rather use that than add a new flag threaded through every caller. I'll leave a short comment saying why emptiness means "snippet". One edge case is a context that is empty but not a real snippet. I believe no file path leaves it blank, but that still needs a look at the ConvertVbFile call path.

The test should pin both sides in one run. First set chkAssumeOptionStrictOn through the options screen, then turn App.IsSilent on. Then convert a small module. Via ConversionRunner.Convert with an empty context, it must still produce "int n = o;". Written to M.vb and run through ConvertVbFile, the output M.cs must contain "int n = System.Convert.ToInt32(o);". A finally block restores IsSilent.